The avatar helper in the network class takes parameters called `avatar` and `photo`. Those names do not say that the first is the avatar's encoded parts string and the second a URL. They match the fields they fill poorly, which makes the helper harder to read and maintain. Clearer names are wanted, with no change in behaviour.

Make_Avatar builds a quiz_main.c_avatar for a player list or statistic. It calls Init and sets String from the first argument. It sets modus to 1 when avatar_modus is "1" and to 0 otherwise, sets photo_url from the last argument, then calls Make. The parameter `avatar` is a string that holds the avatar's parts, yet it reads like the avatar object itself. `photo` is actually assigned to photo_url. I am renaming them to avatar_string and photo_url so each name says what it carries. avatar_modus already fits.

Only the two parameter names and their uses in the body change. The modus check and the order of Init, assignments and Make stay as they are. The parameters are positional, so callers should compile unchanged, but I still need to check whether any caller passes them by name. The same naming clean-up goes through the RSS and language files. No new test is needed beyond the existing code still compiling and avatars rendering as before.